The dictionary editor starts with no database connection and an empty AppData.Dictionarys, so it has nothing to show. The dictionaries read from SQL Server when they are created. At startup the editor should connect using the default.udl file that sits next to the program, load every dictionary it lists (the country dictionary included), and exit with a clear error message if that fails.

At present App has no startup logic, so MainWindow opens with AppData.Dictionarys unfilled and MSSQLUtils unconnected. The dictionaries query SQL Server in their constructors, so the connection has to be open before they are built. I'll override OnStartup and do three things in order. First, call MSSQLUtils.Connect with default.udl resolved against AppDomain.CurrentDomain.BaseDirectory rather than the working directory, because the editor can be started from anywhere. Second, call AppData.Dictionarys.Load on the AppData assembly. Third, handle the country dictionary: sprCountry lives in a separate assembly, so it needs its own DictionaryList, which I load and then AddRange into the main list. Only after that does base.OnStartup run.

Any failure, such as a missing udl or an unreachable server, gets a MessageBox followed by Shutdown and an early return, so the main window never opens half-loaded. A test with a fake ILegacyDataProvider should check that every DictionarysID other than sprClassification_Signs resolves to a dictionary with a matching ID, and that sprLand resolves to sprCountry.